The severity breakdown in this subreport is wrong whenever the second grouping parameter names some column other than the update severity. The slices are meant to reflect update severity codes, so the counts should always come from the severity data, whatever the second grouping field is set to.

Right now the code reads both PARGS_GroupingField1 and PARGS_GroupingField2. It uses the second as the column name when it reads each DataTable row that matches the first grouping value, and then treats that value as a severity code from "0" to "4". If the report is grouped on a second field that is not the severity, the buckets get filled from unrelated values. Most of those values probably fall outside "0" to "4" and are silently dropped. Filtering by the first grouping value should stay as it is. Only the severity lookup needs to be tied to a fixed column.

I'll index rows directly by "CF_UpdateSeverity" and drop the now-unused group2Field variable. I'll also reword the comment so it names that column. Mapping the second parameter onto the severity column would keep the fragile coupling, so I'm not doing that. The DBNull check and the rule that skips codes outside "0" to "4" stay unchanged. I still need to confirm that every dataset behind this subreport actually has a CF_UpdateSeverity column, because the indexer will throw if it's missing. A test should set GroupingField2 to an unrelated column and check that codes 0,0,1,4,7 still give 2 critical, 1 important, 1 undefined, with the 7 dropped.